The test host cannot yet support a full level played the way a player plays one. The field has no top bar: no moves counter, no pause button, no booster buttons and no storm meter. The pre-game boosts and in-game boosters have nothing to spawn on the board. The out-of-moves and failed dialogs lack their buy and replay buttons. The pause dialog and the super storm are missing too. I want the map journey test to start a level with a +3 moves boost, use the arrow booster, buy moves for gold when they run out, and win, so that these flows are covered end to end.

Right now the host builds the start-level dialog's boost tiles and the challenge dialog, including its Go button wired to OnGoButtonClick. It registers those dialogs with the UI assistant, and that is as far as it goes. This is enough for a level to autoplay from the map. It is not enough for a player to pick the +3 moves boost, press a booster button, or buy moves. ContentAssistant has no board items under the names the boost and booster logic are requested by. The field prefab's top UI has no components. The out-of-moves dialog cannot sell moves. The level probably also looks up a storm assistant, a buff assistant and a first-try multiplier assistant, and none of them exist in the scene.

I'll add four builders, called right after the challenge setup. The first builds the board items. Each one is made through a helper that records its "Board/" name in a static list. When the scene is assembled later, every recorded name goes into ContentAssistant.ResourceItems under the "Board" category. Recording names as the prefabs are made, rather than keeping a second hand-written list, keeps the two from drifting apart. The order matters: the prefab builders have to run before the scene registration reads the list.

The pre-game boosts are named by their item ids, such as pgb_3moves. The in-game boosters are named by their logic content, such as IGBArrow. Three of them share one arrow Animator effect prefab, and the magic wand alone gets the slot overlay. The charm bomb also needs a powerup chip in every colour, so I loop over Chip.chipTypes. Each iteration sets the chip's id and attaches a CharmBomb with its visual, spawn, streak and destroy effects. A matching ChipInfo named "CharmBomb" goes into SessionAssistant.chipInfos so the session can resolve it.

The field's top UI gets four things. The first is a FieldUI with a MovesArea whose MovesCount text the test reads. The second is a pause button. Its click persists through UnityEventTools.AddStringPersistentListener to DialogButton.ShowDialog("PausedDialog"). A plain runtime listener would not survive in the prefab, which is why I use the persisted form. The third is the four booster buttons. Each is a BoosterButton carrying its item id and logic name, with an ItemCounter of type Boost on its label. Their overlay starts inactive. The fourth is the storm meter.

For the end dialogs, out of moves gets a BuyMovesDialog with a price label and an OnBuy click. The failed dialog gets a replay button that restarts the session. A Paused panel gets resume, quit and options buttons, and its dialog is registered to ignore the Field panel. The super storm prefab needs a LightningBoltScript, lightning and Claude nodes, and a StormMode backdrop with a light and a flash object that starts inactive. The SuperStormAssistant added to the scene takes that prefab as StormUiPrefabForTest, along with the enchant overlay and the game camera.

This work depends on game-side changes. SuperStormAssistant now answers the additional-boost intro request. SessionAssistant no longer quits its post-boost step when intros are queued even though the additional bag is empty. PlayLevel also gains an onPlay hook that runs once the board waits for a move. The test should pin down five things. After the boost, moves equal the limit plus 3, both in SessionAssistant and in the moves label. The boost count drops to 1. The arrow removes the struck chip without spending a move and costs one arrow. Once moves run out, buying with gold lets the level be won.